The post-race screen still relies on the older audio, gameplay and shop services, which the rest of the game (the arcade results screen, the race menu, the boss) is moving away from. Its Reset, Home and Shop buttons and its sounds need to go through the current game controller and audio manager. The screen also never shows the time the player just ran, only the best time. It should show both, take the best from the current record, and stop the race clock as it does today: about half a second after the feedback starts.

Today `MenuPostRace` takes `risultatiRace` from `controllerLivello` when it is unset. It fills `scrittaTempoMigliore` from `tempoPiuVeloce.BelloTempoRace()` on both the record branch and the non-record branch. `scrittaTempo` is never written, so the player sees a best time but not the time of the run that just ended. I want the run's time shown unconditionally, so I'll write `tempoOttenuto.ConvertiInStringaRecordCorsa()` into `scrittaTempo` right after the fallback and before the `tempoDiProva` check. That way the label is filled on the test path as well. For consistency the best time will use the same formatter, read from `recordAttuale`. That is the field the results object exposes for the current record.

The entry coroutine brings in `gruppoInferiore`, `gruppoSuperiore` and `gruppoPunteggio` with `Entra()`. The animated groups elsewhere are now driven by `Appari()` and `Scompari()`, as the arcade screen and the race poster already are, so I'll switch all three. Whether all three still start together and whether the 0.4 s realtime wait still lines up with the bars being on screen needs a look in play.

Sounds go through `GestoreAudio.instance.PlaySFX(clip, 0.4f, 1, 0.6f)`. I'll move them to `AudioManager.Instance.Play(clip, 1, 0, 0.6f)`, keeping 0.6 as the last argument. I should check what the middle parameters of `Play` mean so the new-record and "meh" cues don't change in loudness or pitch by accident. The arcade screen calls `Play` with just the clip, so the defaults are worth checking too.

Stopping the clock is the delicate part. `risultatiRace.FermaTimer()` currently runs 0.5 s after the effect on both the record and non-record branches. The level's running state is now the `partitaIniziata` flag on `controllerLivello`, which the boss, for example, waits on before entering. So I'll clear that flag at the same two points instead. The half-second ordering stays, so the displayed time still freezes only once feedback has begun. I should probably confirm nothing else treats `partitaIniziata` going false as a signal to tear down the level mid-animation. Whatever used to react to `FermaTimer` also needs a check, to see whether it now listens to the flag.

The buttons need new routes. Reset reloads the current mode through `Controller.Instance.CaricaLivello`, using the mode's name and the mode itself, as the race menu's play button now does. Home goes to `TipoMenu.StorySelection` via `CambiaScena`. Shop switches the menu controller to `TipoMenu.Shop` instead of opening the old popup. Reset and Home keep their `Application.isPlaying` guard; Shop has none and I'll leave that alone. Going through the controller avoids carrying coroutines on a menu that may be torn down by the scene change.

One edge case: if both `risultatiRace` and `controllerLivello.risultatiRace` are null, the new time line dereferences null before anything else runs. A test should pin down several things. Both labels show the formatted run time and current record on the record and non-record paths. A positive `tempoDiProva` still forces the new-record block on. `partitaIniziata` becomes false only after the 0.5 s wait. Each button reaches the intended controller call.